A headless host, such as a small console program that plays a battle by simulating mouse drags, has no clean way to tell when the active player may aim and shoot. It would have to reach into turn state, pause state and the ball's shot flag itself. The game should offer one public query that answers exactly that.

Separately, the wall-collision code that builds hits for the four map edges is hard to follow, and its comment misdescribes where the contact point lies. It should state plainly where each edge's contact point and normal are, with the same results as today.

The game decides internally whether the current player can take a shot. It does this from m_eState being eState.PlayerTurn, the static s_bPaused flag, and whether CurActivePlayer has already been shot. None of that is exposed as one answer. An external driver that pumps frames and feeds mouse input needs to know when to issue the next drag. Without a single query it would reimplement these checks and drift from the game's own rules. I'll add a public method that combines exactly those three conditions. The && order means CurActivePlayer is only read when the state is PlayerTurn and the game is not paused. I still need to confirm that CurActivePlayer is always set during PlayerTurn; callers may guard for null anyway.

The wall code is the other piece. For each direction component, the cast computes t, the point where the circle's centre is a radius away from that wall. It then calls AddWallHit with the wall index and a normal. AddWallHit builds the hit point as the centre at t minus the normal times MyRadius. MyRadius returns the centre's distance to the wall line along that normal. Working each case through, that always lands on the wall line itself, level with the centre: (0, y), (MBMap.WIDTH, y), (x, MBMap.HEIGHT) or (x, 0). The existing comment says the point is "a radius from the centre". That is only true when t has not been clamped, so the comment misleads. The helper also recomputes the centre twice per hit.

I'd rather write each wall's point and normal directly, in a switch on the wall index, than keep the algebra. The index already identifies the wall, so passing the normal separately is redundant and lets the two disagree. I could keep MyRadius and just fix the comment, but then a reader still has to do the subtraction in their head to see the point sits on the line. The explicit form makes the intent obvious and removes a helper and a parameter. The normals stay as they are: (1,0), (-1,0), (0,-1) and (0,1) for left, right, top and bottom.

The interesting edge case is overlap. When the ball already sits within a radius of a wall, t is negative and is clamped to 0. The centre then lies closer to the wall than a radius. In that case the old comment's description is wrong, but the point still lands on the wall line level with the centre. As I understand PlayerBall.GetPosByHit, placing the ball from such a point puts it just off the wall even when starting overlapped. That is worth stating in the method's doc comment, and worth a quick recheck in GetPosByHit. Hits with t beyond distance are still dropped, and hit.distance remains t.

Nothing outside this file should depend on the removed normal parameter or MyRadius, since both were private to MBGame. I'll still search for other callers. The comment in the caller should say what the four branches are: the wall line and the t at which the circle reaches it.

A test should pin the four wall hits. Each should have the point on the wall line with the centre's coordinate at t along the other axis, and the right normal. One case should start overlapping a wall so that t clamps to 0, and another should put the wall beyond the cast distance so no hit appears. For the new query, a test should check it is true at the start of a player's turn and false once paused. It should also be false after the active ball has been shot, and outside PlayerTurn.